When saving the snapshot list fails in the snapshot dialog, pressing OK still closes the dialog, so every edit the user made is lost. An error box may appear first, but then the dialog vanishes anyway. The dialog should stay open after a failed save and keep the edits in the grid, so the user can fix the problem or try again.

In btnOk_Click the result of SaveSnapshotList is used only to decide whether to clear and unbind the working SnapshotList before SnapshotManager.Clear. After that block the handler always calls SnapshotManager.Update and then base.Close, whatever the save returned. So a failed save closes the form just like a successful one. The early return when BcLink.ClientConfiguration is null even skips the error message, and its comment says so outright. I want to keep the save result in a local, saved, and call base.Close only when it is true. I'm leaving SnapshotManager.Update unconditional because the existing comment ties it to state the manager then holds, and moving it is a separate question. The comment on the null-configuration return needs updating to say the dialog now stays open.

The test sets up a configuration under which the save fails; the serializer's namespace is a hidden string, per ConfigurationSection.cs:100. It shows the dialog and clicks btnOk, which it reaches by reflection. A WinForms timer closes any MessageBoxForm that appears, standing in for the user dismissing the error box. The test then asserts the dialog is not disposed. It must dispose both the timer and the dialog in a finally block so a failure doesn't leave forms open.